The event sink helpers in the add-in (the Word application sink and the other sink classes here) release their COM connection point when they are disposed or finalized. They never unadvise first. A sink whose owner forgot to disconnect therefore stays advised on the Office object after the helper is gone, so events can keep arriving at a dead sink. Disposing or finalizing a sink should fully disconnect it, and nothing should be released twice.

Right now each sink helper's Dispose marks itself disposed, nulls owner, and then releases m_oConnectionPoint if it is non-null. The Explorers one releases _explorers along the same path. The finalizer on WordApplicationEvents_SinkHelper just calls Dispose. The comments say plainly that the advise is not undone here and that RemoveConnection has to run beforehand. That contract is easy to break, because a sink that is only finalized, or disposed without being disconnected, keeps its advise cookie registered with the server. The simplest fix is to call RemoveConnection inside each Dispose before the release. I'd rather do that than add an assertion or make the finalizer warn, since it makes Dispose self-sufficient.

The key edge case is double release. According to the comments, RemoveConnection nulls m_oConnectionPoint after releasing it, so the existing null check after it will then skip the second release. That holds whether the sink was already disconnected earlier or gets disconnected now. I should still confirm that RemoveConnection in every class here is a no-op when the field is already null, since it may run twice in a row. I also need to rewrite the misleading comments on the finalizer and in Dispose. The Excel and Outlook helpers have the same pattern and should get the same call. The Outlook ones release m_oConnectionPoint without a null check, so those need a look. A test should dispose an advised sink and verify Unadvise happens exactly once with a single release, and should also check that disposing an already-disconnected sink does nothing more.